The firmware upgrade dialog accepts a hex file that has a bad record, for example a wrong checksum, and goes ahead anyway. It restarts the unit into its loader and begins the upgrade with data that cannot be trusted. A corrupt file should be rejected before the unit is touched, and the user should get an error message saying the firmware file is not valid and why.

When the upgrade starts, the dialog reads each line of the chosen file and passes it to intelHex.parseInput. That method already returns a string, but every failure, including non-hex digits, ends in a catch block that only writes to the console. The caller ignores the return value, so a record with a bad checksum passes silently. I want parseInput to return "" for a valid record and the exception's message otherwise. That keeps its existing contract of never throwing, and the dialog can stop on the first non-empty result. At that point it sets its status to "The firmware file is not valid", shows an error box that includes the fault, and returns before "Restarting the unit into its upgrade loader". I would rather use the return value than let exceptions escape, because other callers of parseInput probably rely on it never throwing, and I still need to check that those callers accept the new return values.

The test should first write a small hex file whose data record has a bad checksum and click btnUpgrade. No unplug or replug steps may happen, and the first message seen must contain "not valid". Then it should switch the same dialog to the real firmware file and click again. That run should give two steps, with "not in upgrade mode" now in the second message.